The server's score board never ranks anything. Its team-score list is declared but never created, and nothing fills the shared Teams list, so clients get an empty or meaningless ranking. The board should rank the table's teams best first. A team's score is the sum of its members' match points. Whether lowest or highest is best follows the configured rules' point system. The board also needs to clear properly when the table resets, so the scores screen and end-of-match results show the real standings.

Right now the server's ScoreBoard has only the m_teamScore field, the TeamRecord struct and two static comparers, g_sortLow and g_sortHigh. It has no constructor, it keeps no reference to the teams or rules, and it has no method that uses any of these. m_teamScore is never allocated. The shared ScoreBoardBase is gaining constructors that create m_teams, plus SetToDefaults and serialization. GameWorld will build the board as new ScoreBoard(m_teamMgrEx, m_rulesEx). So the server side needs to take those two dependencies and actually produce the ordering.

I'll keep ITeamMgr and IRules in the constructor and allocate m_teamScore up front, sized to TeamMgrBase.MAX_TEAMS. Reusing that array avoids allocating every time ranking runs. I'm not sorting m_teams directly with a comparer that recomputes sums. Instead, Rank clears the scratch array and builds one TeamRecord per team, summing GetPoints(PointType.Round) over the members. It sorts with g_sortLow when the rules say PointSystem.LOWEST_IS_BEST and with g_sortHigh otherwise. Then it copies the teams back into m_teams in that order, which is what replicates to clients. Each score is computed once, and the comparers that already exist are what pick the direction. I'm overriding SetToDefaults to also clear m_teamScore and keep the base clear of m_teams. The base constructor calls SetToDefaults, and m_teamScore's field initializer runs before that, so the clear is safe. The leftover HArr/HList aliases go unused and can be removed.

Edge cases include teams with no members, which score 0, and ties, whose order depends on the sort's stability. That is worth checking in DynamicArray.Sort. A test should rank two or three teams under each point system and assert the order. It should also check that calling Rank twice doesn't duplicate entries and that SetToDefaults empties Teams.